Changing an athlete's gender can leave the data half-updated. The athlete's entries in events of the other gender are meant to be withdrawn, but if one of those entries already has a result, the update is refused partway. By then other mismatched entries may already be gone, while the athlete keeps the old gender. A refused gender change should leave the athlete and every one of his entries exactly as they were.

In UpdateAthletes, when the gender differs, the code walks the athlete's entries one at a time. For each entry in an event whose gender is neither Mixed nor the new gender, it calls CompetitionRules.CanUnenter and then deletes the entry. The check and the delete are interleaved, so a blocked entry throws a RuleException in the middle of the loop. Entries handled before it are already deleted, and UpdateAthlete never runs. The existing comment admits this. The fix is two passes. First collect every mismatched entry. Check all of them and throw on the first one that CanUnenter refuses. Only if none is refused, delete them all. Nothing is touched before the refusal, so I don't need to rely on rolling back a half-done write.

The existing entry test needs one more case. It should give the man a second entry in another men's event, a 200 m, entered before the 100 m. It should seed and mark his 100 m entry, then try to change his gender to female. Expect zero done and both entries still present. Since the data now holds two entries, the test must pick the 100 m entry through EntriesOf(ev) and no longer through Entries.Single(). Probably it should also check that his gender stayed male.